The S3 drive hides failures and quietly changes files. Any error in the retry block that ends before SetDate is silently discarded, even though only a missing object should be ignored. A multipart upload that fails still looks successful to the caller. Setting a file's date resets its storage class and drops server-side encryption. Real errors should surface, and a date change should leave the object stored as it was uploaded.

The block before SetDate retries in a loop and ends in a bare `catch { }`. Throttling, credential and network errors all disappear there, not just the "object is gone" case it is meant for. I will narrow it to `AmazonS3Exception` with `HttpStatusCode.NotFound` and let everything else propagate. The existing code writes `System.Net.HttpStatusCode` in full, so the short `HttpStatusCode` probably needs a `using System.Net` at the top of the file.

In the multipart upload, a non-OK `CompleteMultipartUpload` response only sets `fail`, and the branch that skips completion does nothing at all. So the caller believes the file is stored. I will throw "Upload error" in both places so the failure reaches the drive layer. I still need to check what that layer does with the exception, and whether incomplete multipart uploads should be aborted.

SetDate copies the object onto itself with REPLACE. That copy takes no storage class and no encryption, so I set `StorageClass` from `Settings.StorageClass` and add AES256 when `Settings.EncryptFiles` is on, the way an upload does. I prefer this to reading the source object's headers first, because that would cost an extra request. Tests should check three things: a dated object keeps its class and encryption, a failed completion throws, and a non-404 error in the retry block is no longer swallowed.